Feeding a horse does not use up any food. When a player feeds the shipped horse berries with the interact key's feed action, the horse's trust goes up, but the berries stay in the player's hand, so one berry could tame any number of horses. A feed should take one berry from the stack in hand and then raise trust and tame the horse as it does now. The taming test should run the feed the way the game runs it and check that one berry is gone.

Today the taming test never runs the feed itself. It asks whether action 8817 can be performed on the horse and then calls WuHorseSetDomesticationLevel.Fire directly with the base food modifier. That proves taming, the naming query and the trust message, but it skips any item use. The use-action entry in the other file builds its ActionUse with only the Prototype set, so no cost reaches the action. That is probably why nothing is taken from the hand. I am giving that entry an ItemActionUseCost field and passing it into the ActionUse, so the feed action can carry a cost once the data sets one. Whether the berry's entry for the feed action really sets a one-item cost still needs a look in the asset data.

I don't want to just decrement the stack in the test or inside the domestication script. The cost belongs with the action use, and the real path runs through the player's command, so the test should go through that path too. I call CmdInteract.Fire on the horse with the feed action. I first step EngineLoop by 0.1 seconds, because the player can't act until the clock has run. Then I read PlayerController's private static _currentLocalCommand by reflection, clear it so nothing is left behind, and run ExecuteMaster for the feeder, as the master would.

To show that the feed consumes an item, the feeder now holds two berries instead of one. With a single berry the stack would be empty afterwards, which is harder to read than a count. The test asserts that one berry remains. It keeps the checks that the feeder becomes master, that exactly one SetHorseNameQuery names the horse, and what the clients are sent about trust.